In the cape mesh builder, the UV loop stores each texture coordinate in a local named `Vector`. That reads like the type name and hides what the value is. It should get a name that says it is a texture coordinate, with the generated UVs left exactly the same.

The loop runs over every render row and column. For each cell it builds a Vector2 from rc over (RenderColumns - 1) and rr over (RenderRows - 1). It writes that value to the vertex's slot in the first sheet and to the matching slot offset by perSheet in the second sheet. The local is called `Vector`, which shadows nothing but looks like a type and tells the reader nothing. I'll rename it to `texCoord` to match the other naming cleanups happening alongside this, such as `stuff` becoming `material` and `paint` becoming `renderer`.

This is a rename only. The arithmetic, the two array writes and the perSheet offset stay as they are. Nothing outside this loop refers to the local, so nothing else needs to change. A regression check only has to confirm that the uv array is identical before and after, including that both sheets share the same coordinates.